The message dispatcher's events have names that say nothing about what they report. The handlers for session messages of type 1, 2, 5 and 6 are called Primary, Secondary, Tertiary and Process "data received". The public event raised for type 9 is called ControlStateChanged, though it reports a separate request, not a control-state change. Anyone wiring up the select, link-test or separate handshake has to look up which event goes with which message. I want each event named for the message it signals, with behaviour unchanged, so that subscribers can read their intent from the name.

Right now `SecsMessageDispatcher` switches on a session-type value. Case 0 goes to `HandleDataMessage`. Cases 1, 2, 5 and 6 raise four internal events with the raw `data`: `PrimaryDataReceived`, `SecondaryDataReceived`, `TertiaryDataReceived` and `ProcessDataReceived`. Case 9 raises the public `ControlStateChanged` with `owner`. Those numbers match the select request, select response, link-test request, link-test response and separate request control messages. The names look like placeholders and tell a reader nothing. `ControlStateChanged` is worse than vague. It sits beside the real `StateChanged` event and shares its `StateChangeEventHandler` type, so it reads like a second state notification.

I'll rename each event to the message it reports: `SelectRequestReceived`, `SelectResponseReceived`, `LinkTestRequestReceived`, `LinkTestResponseReceived` and, for the public one, `SeparateRequestReceived`. Each event keeps its delegate type (`SystemBytesSink`, `SystemBytesHandler`, `SystemBytesCallback`, `SystemBytesAction`, `StateChangeEventHandler`). Each case keeps the same null check, the same argument and the same case value. The only thing that moves is the identifier. I'm not merging the four delegate types or changing what case 9 passes. Either would turn a naming fix into a behaviour change for subscribers. In the same spirit I'll drop two needless temporaries. The constructor can assign the new `ItemDecoder` to `itemDecoder` directly, and the `DeviceId` getter can return `deviceId` directly. Neither changes what is stored or returned. The header and timer classes get the same treatment, with meaningful names in place of parameters and locals called `o`.

Every subscriber has to follow the renames. The internal events are probably hooked up by whatever class owns the dispatcher and runs the HSMS handshake, and those `+=` sites will stop compiling until they are updated. That is useful, because the compiler finds them all. The public `SeparateRequestReceived` is different. External code that subscribed to `ControlStateChanged` breaks too, so callers outside the project need to be told about the rename.

A test should push a message of each session type through the dispatcher and check three things. The matching renamed event fires exactly once. Types 1, 2, 5 and 6 hand over the same `data` instance. Type 9 hands over `owner`. It should also check that dispatching with no subscribers still throws nothing, and that `DeviceId` still returns the value it was set to.